The Prize card stays wrong after its prize type changes. When it moves from a type that hides the icon and caption strip and spans the background across rows to a type that does not set those views, the icon and caption stay hidden and the layout stays stretched. Every type should show its intended look, whatever type the card had before.

The property-changed handler for the prize type casts the bindable to Prize and switches on the new PrizeType. Each case sets only the views it names and leaves every other view as it was. At least one case hides image and gridBottom. Probably some cases also change the background's row span. Nothing ever puts those back, so a later type that does not mention them inherits the hidden icon, the hidden strip or the wider span. That covers cases such as the one with no icon or caption, which keeps whatever image source is already set.

I could add explicit resets to every case, but that repeats the same lines and breaks again whenever a case is added. Instead, before the switch, I restore the single-row baseline: row span 1 on backgroundImage, and image and gridBottom visible. Each case then overrides only what it needs.

Some things still carry over on purpose, such as the image source and the default branch, and I update the comments to say so. A test should bind a hiding type, then a plain one, and check the span is 1 and both views are visible.